The volume promotion record, TRegPromocionVolumen, lacks members that the promotion logic in part 011 (TPromocionVolumen) reads and writes. These are the customer, express, wallet and customer-type applicability flags, the seven day flags, the start and end dates, and the start and end hours. Because the record lacks them, that code does not build. The record should expose them so the promotion can be loaded and saved.

TRegPromocionVolumen currently holds the fields its reset routine clears, and that routine ends by explicitly setting _Activa to False. TPromocionVolumen refers to Aplica_Cliente, Aplica_Express, Aplica_Monedero, Aplica_Tipo_Cliente, Dia1 through Dia7, Fecha_Inicio, Fecha_Final, Hora_Inicio and Hora_Final, and the record defines none of them. Other record classes have the same gap, including TRegMonederoPlan, TRegPromocionCupon and TRegCliente, so this is one piece of a wider fill-in.

I'm adding plain auto-implemented properties at the end of the class rather than backing fields with explicit accessors like the older members. That is the smallest shape that satisfies the callers. One edge case: the reset routine does not touch these properties. The booleans default to False and the dates default to Date.MinValue, not a 1900 sentinel. Whether the callers expect 1900 for unset dates still needs a look. A test should check that a volume promotion round-trips its day flags and its date and hour windows through the record.